When a hero is saved as a look, each worn part gets a read-only copy of its mesh, and the look's record is repointed to that copy. If a part's design can't be found on screen (for example a part on the hero's record whose design isn't displayed yet), the copy step for that part is skipped. The record still points at a copy that was never saved, so the look refers to a mesh that doesn't exist. Such a part should keep its own original mesh in the look's record.

Both look-saving paths in the legacy manager follow the same order. They build newPartMesh and mark it readOnly, and then right away set newDesign.heroData.parts[i].meshUID to the copy's uniqueID. The comment there says the look should point at the copied mesh "even if the design lookup below fails and the iteration is skipped." Only after that do they look up the DesignDisplay under the mount point (or the override slot when mountPointOverride is 100 or more). When that lookup finds no design, the iteration is skipped and newPartMesh.Save is never called. The record is left pointing at a mesh that is never persisted. That is the bug: the early assignment is the cause, and the comment states the wrong intent.

My fix is to move the assignment so it comes right after newPartMesh.designUid and partDesign.meshUid are set, just before the Save. That way the look's record is repointed only when a copy really gets saved, and a part whose design is missing keeps its original meshUID. I considered trying to copy the part anyway without a design. I decided against it, because the copy needs a design to attach to, and falling back to the original mesh is a correct reference. The same block appears twice, so both copies need the same change, and the old comment needs rewriting.

For the test, I'll add a part to hero.heroData.parts directly: a "back-1" HeroBack sold by another maker for 2, whose design isn't displayed. It sits next to the worn hair and eyes. After the look is saved, its design record should hold exactly one part, with meshUID "back-1". The existing comment about the record holding no parts should change to say it holds the back alone.